Right now SampleScene builds only a ground plane and the scene's own player standing at the store spawn. That leaves nothing to play in or to test against: no store, no shelves, no products to pick up, and nowhere to buy stock. Player tests need real geometry. Crouching needs a low overhead spot, and picking up items with E needs free stock on shelves and purchasable stock at a warehouse down the road. Please fill the plain scene with a small drive-through store with stocked shelves, a low ceiling and an employee doorway, plus a warehouse with items for sale.

Today `SampleScene.Build` creates a "Ground" object carrying a 600 by 600 BoxCollider centred half a metre below zero. It then builds the player with `PlayerRig.Build` and places it at `SpawnPosition` (0, 0, -3). The ground has no renderer, and there is nothing else in the world. The new player tests need things to interact with. They crouch-walk left from spawn to end up under a low ceiling, look up `Stock(ProductKind.Milk, false)` and the tomato rack at (0, 1, -50.5), and aim at items through `StoreShelves.VisualBounds`. So the scene needs colliders, renderers and `PickupItem`s at known places.

Because the scene now has many boxes, I'll write one `Box` helper that makes a GameObject under a parent at a local position, gives it a mesh from `PlayerRig.Shape`, adds a MeshRenderer, and adds a BoxCollider of the same size unless told not to. The ground will go through this helper too, so it gets a visible mesh along with the same collider. I could use prefabs or primitives, but the scene is built in code for the tests, and reusing `PlayerRig.Shape` keeps mesh creation in one place. I still need to confirm that `Shape(name, size, offset)` is meant to be used outside the rig.

The store covers x -6..6 and z -5..5 and is open toward the road at -z. It has a back wall, a right wall, and a left wall split into two pieces with a 2 m employee doorway framed between them. A low ceiling board sits at (-4, 1.4, -3) and is 0.2 thick, so its underside is at 1.3. A standing capsule of 1.8 m won't fit under it, but the crouched height the test expects, below 1.2, will. It lies to the left of spawn at the same z, so holding "a" while crouched reaches it, which matches the test's x range of -5..-3. Shelves are a renderer-only parent spanning the whole unit, with colliders only on a thin back panel and two tier boards whose tops are at 0.52 and 1.22. That way the player can reach into the shelf, and the visual bounds still cover the full unit.

Items are 0.2 m boxes placed so their bottom rests at the given point. Each has a kinematic Rigidbody and `PickupItem.Configure(kind, forSale)`, named with `ProductEconomy.DisplayName`. The store stock is free. It is cereal on the wall shelf facing left, plus milk, soda and an apple on the gondola's +x side facing right. The warehouse sits about 50 m toward -z with a rack whose top is at 0.9. It holds tomatoes, water, bread, a pistol and an SMG, all for sale and facing the store. I set rotations after parenting, and the parents are at identity, so world and local rotation are the same.

A few edge cases. Item colliders resting exactly on board tops must not push anything, which the kinematic bodies prevent. Two tomatoes and two waters give duplicates for the "lowest free slot" and "inventory full" tests, which need six items. `WorldSync` presumably registers these `PickupItem`s at host start, and I should check that it finds objects parented under these group transforms. The object names "Corrected City Map", "Interactive Product Stock" and "Interior_Floor_Walkable" may matter to other code that looks things up by name, so I'll keep them exactly as written.

The tests should pin down the geometry they depend on. Crouching under the ceiling keeps the player crouched after releasing C, and walking back out lets them stand to 1.8. Free milk can be picked into a chosen slot, and a for-sale tomato lands in slot 0. Walking speed is about 3 m/s on the interior floor, so that floor's top at y=0 must stay flush with the ground.